The parametrization grid still compares a parameter's access rights against the old contracts-level enum with its short rw/wo/ro/na members. Parameter list entries and menu entries now report access rights as the IODD description's own access-rights type, so the grid no longer matches its model. The grid should work with that type while keeping its current behaviour: the icon reflects the stored new value only for read-write and write-only entries; the new-value cell is read-only for read-only and not-available entries, and for write-only entries while offline; and only write-only and read-write entries count as writable.

Today the grid decides three things from parameterListEntry.AccessRights, each a comparison against the short members rw, wo, ro and na. The rw or wo check selects whether the status icon reflects the stored new value or the device value alone. The ro, na, or offline-plus-wo check sets ReadOnly on the NewValueColumn cell. The method near the end returns true for wo or rw. The only reason the file imports the contracts Model.Device namespace is probably that old enum. IolParameterListEntry.AccessRights now yields VariableDescription.AccessRights, taken from MenuEntry.AccessRightRestriction or else from the parameter. Comparing that against the old members no longer type-checks, and it would also keep two parallel vocabularies for the same idea.

I want a straight member mapping in all three places: rw to ReadWrite, wo to WriteOnly, ro to ReadOnly, na to NotAvailable. I'm not adding a conversion layer back to the old enum. The model already speaks the IODD type, and a converter would just re-create the duplication. I will drop the Model.Device using, and I still need to confirm nothing else in the file relies on it. Iodd.Abstractions is already imported. I should check that the unqualified name AccessRights resolves to the IODD type in this file and not to something ambiguous.

The edge cases are unchanged in logic. A write-only entry is editable online and read-only offline. A not-available entry is never editable. The grid takes the menu restriction over the parameter's own rights whenever a menu entry exists. A test should cover all four access values through the icon decision, the ReadOnly flag (online and offline for WriteOnly), and the writable check. It should include a case where the menu restricts a ReadWrite parameter to ReadOnly, so the cell must be read-only.